Switching soundtracks mid-play can leave the new track stuck quiet or silent. If the fade-out has not quite reached zero when the new clip starts, the fade-back-in never runs. After any transition from a playing track, the new track should fade back up to full volume. A first play should still start at the current volume.

Right now `ChangeTracks` starts `FadeVolume(0, transitionDuration / 2)` when `audioSource.isPlaying`. It then sets up the new clip at `soundtrackProcess` and plays it. It starts the fade-in only if `audioSource.volume == 0`. That exact float comparison relies on the fade-out coroutine having finished its final step before this check runs. It probably gets there by waiting about half the transition, but the fade's last step can still be pending at that moment. The volume then sits slightly above zero, the check fails, and the track stays at whatever low level the fade left behind.

I'd rather capture `audioSource.isPlaying` at the top, before anything changes, and fade in whenever a fade-out was started. That ties the fade-in to the decision that caused the fade-out, not to a float landing exactly on zero. A first play still skips the fade-in and starts at the current volume. One thing needs a look: the old fade-out may still be running when the fade-in begins, so `FadeVolume` has to handle two coroutines writing to the volume at once. A test should change tracks while one is playing and check that the volume ends at 1.